The view model's public method for opening a scan report is called OpenReport2. The name hints at a second variant that doesn't exist and tells readers nothing. It should get a clear, descriptive name so the UI code calling it reads naturally, with no change in behavior.

MainViewModel exposes OpenReport2(ScanSummary?). It falls back to SelectedHistory, then History.FirstOrDefault(), when given null, and returns if nothing is found. The "2" suffix is misleading because there is no other OpenReport this is the companion of. I want a name that says what it does, so I'm going with ShowReport. ToolWindow's ShowSummary already uses "Show" wording, so this keeps naming consistent. The method body stays exactly as it is. This is purely a rename.

Because the method is public, every caller has to be updated at the same time. Those are the reportDetailsCommand lambda in the constructor and the three call sites in ToolWindow: ShowSummary, OnHistoryDoubleClick and OnHistoryKeyDown. The last two pass null to rely on the selection fallback. I still need to search for XAML bindings or reflection-based references to the old name, because the compiler won't catch those. Existing tests should keep passing after a call-site rename. Any test worth keeping checks that the null fallback still picks SelectedHistory first.